The closure proxy `__c__DisplayClass85_0`, nested in `NovelMainCommand`, exposes an `n` property. That property reads through a native field pointer, but nothing ever resolves the class's native handle or the field's handle. As a result, reading or writing `n` on the captured closure cannot reach the runtime field. The class should bind to its native counterpart so that `n` works like the other closure proxies.

The `n` accessor on `__c__DisplayClass85_0` looks up the field offset from the runtime on every read. It takes that offset from `NativeFieldInfoPtr_n`, which the class never declares or fills in, and the class pointer store for this type is never set either. The proxy has no tie to the native `<>c__DisplayClass85_0` nested in `NovelMainCommand`, so the accessor has nothing valid to resolve.

I'm following the same pattern as the sibling closure classes being fixed alongside this one, such as `__c__DisplayClass115_1` and `__c__DisplayClass87_0`. Each gets a static constructor that first resolves the nested type from the outer class's pointer by its native name. It then uses that pointer to look up the field by name and stores the result in a private static readonly field. Doing the work in the static constructor means it runs once, before any accessor touches the pointer.

The lookup depends on `NovelMainCommand`'s own class pointer being set first. That probably holds, but it still needs a check. A test should create or wrap an instance and round-trip `n`, and it should check that the nested type and field handles come back non-zero.